The scooter's names are repeated as raw strings across the mod. "CG350" (the model asset and child object), "CG350_Piece" and "CG350_Scooter" are each typed out in several files, and the model's yaw and scale are hardcoded too. If one spot drifts during a rename, lookups quietly return null. These should be defined once and shared, and yaw and scale should be tunable.

The debug build coroutine currently fetches the piece prefab with the literal "CG350_Piece". It then finds the model under the placement ghost with the literal "CG350". The piece setup names the instantiated child "CG350", applies a 180° yaw and a 1.2 scale, and the item visual repeats the 1.2. The stats refresh and the delivery code look up "CG350_Scooter" by string. Nothing ties these copies together, so a rename in one place breaks the others with only a null or a missing transform to show for it.

I'll route each site through shared names. The piece lookup uses ScooterPiece.PieceName, which the stats code already uses. The model asset and child name become ScooterSetup.ModelAsset, and the creature prefab becomes ScooterSetup.PrefabName. Yaw and scale move to ScooterConfig. The ghost's Find has to use the same constant that names the child, or the debug log prints "none". A check should place the ghost and confirm the model transform is found. It should also confirm that the piece and creature prefabs resolve under the constants.